The JSON conversion helpers in the swagger client namespace use cryptic one- or two-letter local names: o, a, obj, e, i and l. The same idea is named differently in different places. obj means the output object in one method and the parsed input node in another, and e means an enum in one branch and a JsonElement in another. This makes the code slow to read and easy to misread. I want these locals renamed to descriptive, consistent names so the serialization and deserialization paths read clearly. Behavior must stay exactly the same.

The code converts between Java-style objects and System.Text.Json nodes. toJson handles maps by building a JsonObject and handles collections by building a JsonArray, recursing on each entry. After that it checks for a JsonValue-annotated method, then for enums. Anything else gets a JsonObject built by reflecting over properties. That last step honours a JsonInclude attribute whose value is "ALWAYS", which writes the field even when it is null. fromJson goes the other way. It walks fields by name using TryGetPropertyValue and picks a GenericType from an IKVM SignatureAttribute when one is present, otherwise from the field type. There is also a fallback that maps a raw JsonElement to String, Boolean, Integer, Long or Double according to its ValueKind.

None of this is broken, but it is hard to read. The map branch uses o and the collection branch uses a. The generic model path in toJson uses obj for the JsonObject it produces. In fromJson, obj also names the JsonObject taken from node.AsObject(), which is input rather than output. The letter e is worse. In toJson it is the enum pattern variable passed to e.name(), while in the fallback it is the JsonElement. The number branch packs two nested conditionals with out variables i and l into one line, and that line is the hardest to scan.

My plan is a pure rename with names that describe each role. The map accumulator becomes entries and the collection accumulator becomes elements. The model JsonObject becomes json in both directions, since in each method it is simply the JSON form of the model. The JsonElement becomes element, and the out variables become intValue and longValue. I am leaving the enum pattern variable e alone. It lives inside a short case with an obvious type, and once the JsonElement is called element it no longer clashes with anything. I am also not renaming toJson, fromJson, properties or annotated. They are private static helpers here, and renaming members would widen the change with no clear gain.

I need to make sure none of the new names shadow or collide with anything in scope. In fromJson the loop already declares an out variable named value, and json does not conflict with it. In toJson the method parameter is probably called value, given value.GetType(), and fieldValue and name are already taken. json, entries and elements are all free. Each map and collection case has its own braces, so the two accumulators stay in separate scopes anyway. The out variables in the ternary are scoped to the enclosing switch block, where nothing else is named intValue or longValue. I should check that nothing elsewhere in the method already uses element or json, to avoid a CS0136 error.

Nothing else needs to change. These are locals, so no callers, attributes or reflection lookups depend on them. The reflection in properties keys on field names, not on local variable names. Output is unaffected: property names, the null-skipping rule and the number-narrowing order of Int32, then Int64, then Double all stay as they are.

Tests are really about guarding against an accidental behavior change while editing. A round trip of a model holding a map, a list, an enum, a null field with and without JsonInclude ALWAYS, and numbers at the int, long and double boundaries should produce the same JSON and the same boxed Java types as before. A successful compile with no new warnings is the main check that nothing was shadowed.